The three boolean queries on SelvaNexManager — KNIsAmazonMarket-style market checks for Amazon and Google Play, and the session validity check — never give a real answer on Android. They try to pull a bool out of the activity's runOnUiThread call, which returns nothing, so callers get a failure or a meaningless value instead of what the native NorthernAmericaManager reports. Game code relies on these to choose store flows and decide whether the player must log in again. Each of the three methods should return the actual true/false value the Java side computes.

Right now each of the three methods gets the UnityPlayer class and its currentActivity, then calls runOnUiThread through Call<bool>, handing it an AndroidJavaRunnable. Inside that runnable it builds an AndroidJavaClass for com.BraleRio.NorthernAmerica.NorthernAmericaManager and calls the static kick9_unity3d_is_amazonmarket, kick9_unity3d_is_googleplaymarket or kick9_unity3d_session_is_valid_method with the untyped CallStatic, so whatever value comes back is thrown away. runOnUiThread is a void method. Asking for a bool from it either fails at the JNI boundary or produces a value that has nothing to do with the query. The runnable also runs later, on a different thread, so even a correct design could not feed its result back to the caller synchronously.

The fix is to drop the UI-thread hop for these getters and call the static methods directly with CallStatic<bool>, returning that value. I considered keeping runOnUiThread and passing the result back through a callback or a UnitySendMessage. That would turn simple bool getters into asynchronous calls and break every existing caller. These look like plain lookups of market and session state, so calling them from the Unity thread should be fine. I still need to check that the Java side of each method is really static, returns a boolean, and does not touch UI views. If any of them did, it would need to marshal to the UI thread internally.

I'll leave the unityClass and unityActivity lookups in place. They are now unused, but removing them is cosmetic and outside this change. The other methods that do real UI work should keep using runOnUiThread, since they return nothing. A device test should check that each of the three methods returns a value matching the native flags: true on an Amazon build for the Amazon check, false otherwise, and so on. The session check should follow login and logout, and none of the calls should throw.